When a user updates the configuration with a file that turns out to be unacceptable, for example one whose participant role is not supported, the update is reported as failed, but the rejected file stays installed as the active Regulados.config. The previously working configuration should remain in place, so a bad pick does not break later runs.

Today the chosen file is copied over the installed Conf\Regulados.config before LeerParamsPersonalizados runs. The copy has to come first, because every get function reads the installed path rather than the file the user picked. When LeerParamsPersonalizados returns False, only tablaRegulados gets its earlier in-memory value back. The disk still holds the rejected file, so later reads such as getRolRegulado, or the next start-up, would work from it. Validating the picked file before copying is not an option, because the readers only look at the installed path. So I keep the installed file's bytes before the copy, and on failure I write them back. If no file was installed before, I delete the new one instead of leaving it behind.

I read the whole file into memory instead of copying it to a backup file. That avoids a stray file in Conf, and the file is probably small. A test should reject a config with an unsupported CO_ROL. It should then check that the installed file still matches the earlier one, that getRolRegulado still resolves, and that installing the good file afterwards succeeds.